A BasicButton reports a click whenever the touch starts and ends over its collider, even when the finger was dragged a long way in between. Swiping across a list that sits on a button (such as the tournament list) therefore fires a tap by accident. Only real taps, not drags, should count as clicks.

Today the `click` property is worked out once per frame. It is true when the button isn't blocked, is enabled and active, has a collider, the mouse state is Up, and both `currentColl` and `endColl` of `Mouse.GetTouch` are this collider. Nothing looks at how far the touch moved. A swipe that starts and ends on the same large collider therefore passes as a click. The tournament screen probably hits this, since its SwipeCol is a BasicButton that covers the swipeable list.

The smallest fix is to add one more condition, `Mouse.GetTouch.distPosMag < 20`. That way any caller of `click` gets drag rejection for free. The alternative is guarding each swipe-area caller, which would scatter the same check around. I should confirm what units `distPosMag` is in, probably screen pixels. I also need to check that 20 is loose enough for a jittery tap on a high-DPI screen. A test should show that a release over the collider after a small move still clicks, and one after a long drag does not.